Code that handles virtual items delivered by mail (gold, monster, gem, coin, friendship) has no single place on the inventory profile class that names these item IDs. Callers have to reach into the raw item list IDs or use bare numbers. I want readable, centrally defined names for these IDs on the inventory class, so mail-handling code is clear and less error-prone.

ProfileItemInventory extends ProfileItem and holds a count in _num, exposed through m_num. Nothing on it identifies which item IDs are the virtual items delivered by mail. Callers probably compare against ItemListId values directly, or against arithmetic on them, which hides intent. This fits a wider pattern: ConditionDataManager, TeamBasicInfo and ProfileUser are also getting named IDs in place of magic values. So I'll add a nested static class of const ints rather than an enum. Consts compare directly with int item IDs and need no casts. GOLD, MONSTER and GEM map straight onto existing ItemListId constants.

COIN and FRIENDSHIP have no ItemListId entry of their own. I derive them as ID_VIRTUAL_ITEM_EVENT_PARADE_20 plus 1 and plus 2. That ties them to that constant's value and ordering, so it is fragile if the list gets renumbered. I'll note in a comment that these are the group-9 virtual item IDs.

Call sites that use literals still need to be found and switched to the new names. A test should pin down that COIN and FRIENDSHIP resolve to the expected numbers, and that mail items are sorted or labeled the same way as before.